The share-text helper in NativeShare keeps the optional second comma-separated piece in a variable called `rim`, which says nothing about what it holds. The random-image picker also goes through a needless temporary. Both should read clearly, with no change in behaviour.

The text helper splits its input on commas. The first piece is a localisation key whose value becomes the response. If a second piece exists, it is stored in `rim`, and the helper looks up the key plus "_POS" to get an insert position, falling back to the key's length when parsing fails. When `rim` is non-empty, it is inserted at that position with a space on each side. The name `rim` is unclear, so I'm renaming it to `extra`, which describes it as the additional text spliced in. The random-image method assigns Random.Range(0, numberOfImages) to a local `r` and then copies it into `randomImage`. Assigning the range result straight to the field is simpler.

Neither edit changes logic. The split, the position lookup and fallback, the empty check and the insertion all stay as they are, and `randomImage` gets the same value. Since the variable is local, nothing else in the project needs updating. Existing tests should still pass: inputs with and without a second piece, and the 0-to-numberOfImages-minus-one range.